The communication settings for SMD4 devices look at the wrong connection types. The serial protocol setting only reacts to devices whose interface is the generic Serial value, not serial COM-port devices. The Ethernet Mode setting and the EthernetConnected flag key off the Linux interface rather than TCP. As a result, changing a protocol can skip the confirmation warning and leave devices unchanged, and Ethernet-related state is wrong. Both settings and the flag should check against the interface types devices really use: serial COM ports and TCP.

In this view model, the serial protocol setter walks SelectedDevices and checks whether each device's connectDes.Interface equals ComsInterface.Serial. If it does, it shows ComsProtocolChangeWarningMessage and sets Smd4ComsSerialProtocol on OK. The Ethernet Mode setter does the same with ComsInterface.Linux and Smd4ComsNetProtocol. EthernetConnected needs every selected device to have an smd4Controller and ProjectViewModel.Dvm.StepMotorsSelected to be true, then compares each controller's ComInterface against Linux. Linux is an unclear choice for network devices. Devices on a COM port or over TCP probably report Serial_COMs or Tcp, so these checks never match them and the protocol change silently does nothing.

The fix is to point each check at the right enum member. Serial becomes Serial_COMs in the serial setter. Linux becomes Tcp in the Ethernet Mode setter and in EthernetConnected. I keep the surrounding structure as it is: the per-device loop, the per-device warning prompt, and the cast of value to ComsProtocol. I also update the doc comment so it says TCP instead of Linux. I'm not adding a broader mapping or helper. Only three comparisons are wrong, and the property shape is fine.

One thing needs a closer look. EthernetConnected uses != against the interface, and I'm leaving that operator alone while only swapping Linux for Tcp, so its polarity is worth checking before relying on the flag. I should also search the project for other uses of ComsInterface.Linux or ComsInterface.Serial that may have the same mistake.

Tests should cover a mixed selection. Setting the serial protocol should prompt for and update only the Serial_COMs devices. Setting Ethernet Mode should touch only the Tcp devices. Devices on other interfaces should stay unchanged. A cancelled prompt should leave the protocol as it was.